On the combine base selection screen, cards and gadgets that are in a deck or marked favorite show their lock marks but cannot be tapped, so the player cannot choose them as a base. Being in a deck or a favorite should not stop an item from being upgraded. They should stay marked and become selectable.

Today `cardDisplayFilter` and the gadget filter work out a lock mask. Only when it is not None do they call `SetLockMask(lockInfo)`. What is listed depends only on `combineDisplayFilter`, which uses `CanBeCombineBase`. The one-argument `SetLockMask` probably also makes the entry non-interactive. That fits material selection, where a deck or favorite item must not be used up. It is wrong for a base, which is kept and only improved. I could skip `SetLockMask` here entirely, but then the player loses the deck and favorite marks. Instead I pass `false` as a second argument, which keeps the marks and leaves the entry tappable. I make the same change for cards and gadgets, and update the doc comment to match.

Other screens that use `SetLockMask` still need a look to confirm they keep blocking taps. I also need to check whether a reused entry whose mask is None keeps an older interactive state. A test should pin down three things. In base selection, a deck or favorite card shows its lock mark and can be tapped to become the base. A max-level gadget is still not listed. Material selection still blocks locked items.